The camera-angle section of the 3D point-cloud drawing code uses misleading names for the field-of-view box dimensions. The value used for the horizontal ratio is called `height`, and the vertical one is called `width`. Neither name says that these are half-extents. Anyone tuning the FoV box or reading the horizontal and vertical ratios has to untangle the swap by hand. The names should match what each value means, with no change to what is drawn. This fits the wider effort to replace vague names across the viewer models.

Right now the drawing routine sets `height` to 80 and `width` to 30. It turns each into an angle with `Math.Atan` over `D2_Const.FOCAL_LENGTH_3D` and scales it by `VIEWER_Const.HALF_ANGLE / Math.PI`. It then divides the half of `D2_Const.HORIZONTAL_ANGLE` by the angle derived from `height` to get `differenceA_H`. It divides half of `D2_Const.VERTICAL_ANGLE` by the angle derived from `width` to get `differenceA_V`. So the 80 value is really the horizontal half-extent and the 30 value is the vertical one. The names say the opposite, and the radian and angle locals carry the same swap. The numbers themselves are fine. Only the labels are wrong.

I want to fix this by renaming, not by swapping the values. Swapping 80 and 30 would keep the old names but change the ratios and the grid, which is a behaviour change I don't want. I'll rename to `width_half` = 80 and `height_half` = 30, and rename `view_width_radian`/`view_width_angle` and `view_height_radian`/`view_height_angle` to match. `differenceA_H` then divides by the width angle and `differenceA_V` by the height angle, the same arithmetic as before. Both calls to `DrawFoVGrid`, the early return when `hasDepthAndAmplitudeData3D` is false and the normal path, must still pass 80 first and 30 second. I should also check that `DrawFoVGrid`'s own parameter names and use agree with width-first, since a leftover swap there would bring the confusion back.

A test should pin down that `differenceA_H`, `differenceA_V` and the values passed to `DrawFoVGrid` are the same as before on both paths. The rendered FoV grid should not change.